Activity6Scene no longer compiles. Several of its methods still reach the device and manager systems through bare `Device` and `Manager` members, which no longer resolve. Every other caller already goes through `GameEntity.Device` and `GameEntity.Manager`. The affected paths are building the elevator after its level upgrade, unlocking the elevator manager and turning on its automation, showing the ledges, and picking which elevator base is visible. Until the scene resolves these systems the same way as the rest of the code, the project won't build. The scene's behaviour must not change.

In Activity6Scene, the elevator upgrade already goes through GameEntity.DataCtrl.TerrainData and GameEntity.EventCtrl. Right after that, though, it calls Device.GetDeviceById(elevatorId).Build(). TryUnlockAndAutomaticElevatorManager calls Manager.TryUpgradeManager and Manager.TryEnableManagerAutomatic. The ledge and elevator-base refreshes both call Device.GetUnlockedDevices().

Everywhere else, these systems are reached through GameEntity. For example, Adventurer and ChoseProduct use GameEntity.Device.GetDeviceById and GetUnlockedDevices, and TerrainCtrl uses GameEntity.Device.GetLegalTypes. The bare Device and Manager names were probably inherited shortcuts on MonoEventBinder that no longer exist. That is why the scene fails to build.

The fix is to qualify each of these calls with GameEntity. I could add local Device and Manager properties back onto this class to forward to GameEntity, but that would bring the shortcut back for one scene only. It would also hide which global the scene actually depends on. Spelling out GameEntity matches how the surrounding lines already call DataCtrl and EventCtrl.

All of the logic stays as it is. The ledges are all switched on first. Then every unlocked device whose DeviceIndex is not 7 maps to ledge DeviceIndex − 1. The elevator bases are all switched off. Base 0 is shown when no unlocked device with DeviceIndex other than 7 remains. Otherwise the base at the last such device's DeviceIndex is shown. The manager steps keep their guards: they only run when IsManagerUnlocked or IsManagerActiveAutomatic returns false.

One thing to check is that GameEntity.Device.GetUnlockedDevices returns a sequence of objects with an Id. The Select and Where chains here depend on that. This should hold, since Adventurer calls FindAll on the result and reads AdventurerTypes from each entry.

A test should load the activity scene with zero unlocked devices and confirm that base 0 is the only one shown. It should then upgrade the elevator and confirm three things. The device is built. The manager ends up unlocked and automatic. The ledge for each unlocked device, except DeviceIndex 7, is hidden.